On the order photo page, the carousel shows photos in Sequence order, but the page works out positions from the order's photos in their stored order. So when a photo is opened, or one is deleted and the next is picked, the page can land on the wrong photo whenever the two orders differ. Switching to another order can also look the selection up in the previous order's list. The label search debounce also leaves each replaced timer alive. Positions and the next photo after a delete should follow what the carousel shows, and replaced timers should be released.

Right now GetPositionForPhoto searches Order.Photos, which is in Realm collection order, and its own doc comment admits this is not Sequence order. The carousel is bound to Photos, which is in Sequence order. Any index from this helper is therefore only right when the two orders happen to match. The delete path has the same flaw. After a delete it picks the next photo with Order.Photos[Math.Min(photoPosition, Order.Photos.Count - 1)]. photoPosition is meant as a carousel position, but it indexes the Realm collection, so "the photo after the deleted one" can be an unrelated photo.

The fix is to point GetPositionForPhoto at Photos, the list the carousel renders. For the delete case I build a Sequence-ordered list of the photos left, with OrderBy on Sequence, and index that with the same Math.Min clamp. That way a deleted last photo still falls back to the one before it, and an empty order still takes the existing else branch. I could instead call RefreshPhotos first and index Photos. But the deleted object is already gone from Realm, and building the list right there avoids depending on when the refresh runs against the collection notification.

Pointing the lookup at Photos brings an ordering problem in the Order changed handler. It sets SelectedPhoto for the new order before RefreshPhotos runs, so any position lookup that the selection triggers would search the old order's Photos. So RefreshPhotos moves up, right after the old subscription is disposed and before the new subscription and the selection. RefreshLabels stays where it is. When the new value is not an Order, RefreshPhotos still runs, only earlier.

The label search debounce calls Stop on the timer it replaces, and Stop again inside the Elapsed callback. Neither ever disposes the timer, so every keystroke leaves a Timer behind. Dispose in both places releases it and also stops it. The null-conditional in the callback still covers the case where the field was already cleared. The comment there needs to say that replaced timers are disposed. Separately, the comment in OrderPhotosCollectionChanged says only whole-collection changes are acted on, while the intent is that insertions, deletions and moves refresh the carousel and property changes are left to bindings. I'm rewording that comment, but I still need to check that CollectionItselfDidChange really covers moves and insertions. Otherwise the comment will be wrong the other way round.

A test should create an order whose photos' Sequence values differ from their insertion order. It should select a photo in the middle, delete it, and assert that the newly selected photo is the next one by Sequence. Deleting the last photo by Sequence should select the previous one. Switching between two orders should leave the carousel on a photo of the new order. The timer change is hard to observe in a test beyond typing in the search and still seeing labels refresh once the delay passes.